Capturing a footing template from a modelled footing records the wrong kinds of set. Mesh bars with legs turned up are saved as reaching the very top, and ties are saved as plain transverse bars spanning from the top mat to the top. When such a template is replayed, the footing it builds does not match the model it was captured from. The capture should match the current template vocabulary so a replayed template reproduces the original footing.

Right now FootingTemplateCapture builds the mesh sets from the non-tie bars. A bar with LegsToTop gets FtLegs.ToTop. Tie bars are grouped by Role, the first of each group is taken, and it becomes an FtSet of kind FtKind.Transverse. Its span is FtSpan.TopMatToTop when BottomMm is above OnCover, and CoverToCover otherwise. The template vocabulary now describes these cases differently. Legs stop at the top cover, hence FtLegs.TopCover. Ties are closed loops, so they should be FtKind.Ring. A tie set that sits off the bottom cover starts above the bottom bars, so its span is FtSpan.AboveBottomBars rather than running from the top mat.

The OnCover test, the grouping, the layer ordering and the CoverToCover fallback stay as they are; I only change which enum members the capture emits. The old members (ToTop, Transverse, TopMatToTop) may still be referenced by the template planner, stored templates or the UI, so those uses need a check. A test should capture a footing that has turned-up legs and a raised tie, then assert Legs == TopCover, Kind == Ring and Span == AboveBottomBars. It should also assert that a tie resting on cover keeps CoverToCover.